Perk stat merging during unit recalculation is hard to read. It picks each perk's stat lists by bare numbers, casts values to float that are probably already floats, and the stat sheet GUI uses an unclear variable name for the split "group.stat" key. Make this code self-explanatory without changing any computed stat.

When RPGUnit recalculates stats for a phase, it walks perksByPhase and copies each perk's stats into four buffers by reading perk.statsByType[1] through [4]. Nothing says that 1 means rebase, 2 add, 3 multiply and 4 replace, so a reader must know the ordering by heart, and a reordering would break silently. I want each index to name its meaning by casting the matching StatType member (rebase, add, multiply, replace) to int. That only holds if those members still have the integer values 1 to 4 that the array layout expects, so I need to check the enum declaration and how statsByType is filled. Whatever sits at index 0 stays untouched. The order of the buffers statsBuffer[0..3] stays the same.

applyMultiplicative and applyAdditive cast stat.asFloat to float. The GUI already assigns asFloat straight to a float, so the property is probably a float and the cast adds nothing. In StatSheetGuiFactory I am renaming "jump" to "groupAndStat", since that is what the split key holds. A test should confirm that computed stats for a unit with rebase, add, multiply and replace perks are identical before and after.